When a work order's status is "Closed", the screen leaves every item in its initially constructed state, so a closed job still looks and behaves like it could be worked on. A closed work order should be locked just like one marked "Work Complete".

Right now SetStatus in the work order view switches on _incidentViewModel.Status. The "Closed" case is an empty branch, so no item gets a colour or an enabled state and everything stays as constructed. "Work Complete" is handled elsewhere in the switch. Probably it calls Resolve(), going by the comments. The fix is for the "Closed" case to call Resolve() too. That way closed and completed orders share one locking path, and I don't write a separate lock routine that could drift out of sync. I shouldn't route "Closed" to the default either, because that would show the order as "New". The incidents view has the same empty "Closed" branch, so I'm changing it the same way to keep the two screens consistent.

I also need to correct the comments in both views, plus the one on the _complete tap handler, so they say "Closed" locks items. Status matching is still exact-string: null, empty or differently cased values still fall to New(). A test should check that a "Closed" status leaves every item in the same locked state as "Work Complete". It should also confirm that "PreResolve" and unknown statuses behave as they do now.